The grenade's explosion misbehaves depending on what is nearby. An Enemy inside the blast radius should cancel the whole explosion, but it only does so when it happens to come first. Every Player in range should take damage, and the explosion should go off exactly once.

Right now the grenade gathers colliders with Physics.OverlapSphere (radius 5.0f) and does everything in one loop. For each collider it returns if the tag is "Enemy", sends TakeDamage if the tag is "Player", and then unparents explosionObj, enables Detonator and DetonatorForce, and calls Destroy(gameObject). Because the detonation sits inside the loop, the first collider that is not an Enemy already sets off the explosion. An Enemy later in the array still hits the return, but too late to cancel anything. The detonation code also runs again for every remaining collider, and if the overlap returns nothing the grenade never explodes at all.

I'll split the work into phases. One pass over cols does only the Enemy check and returns early. A second pass sends TakeDamage to every Player. The detach, enable and destroy steps then run once, after both loops. This keeps the existing tag checks and SendMessage call as they are. A test should check three things: an Enemy anywhere in the results cancels both damage and detonation, several Players all get damaged, and the components are enabled exactly once, including when there are no colliders.